The match tests contain one that fires a special shot at a stationary bot, checks the damage against the shot coefficient, then keeps shooting until the bot dies and checks the kill and death counts. It is long-running and timing-dependent. The suite should get leaner and still cover the rest of match behaviour.

The test starts a two-fighter match and pins the bot with LockMind(Stay). It fires ShotSpecial(1.5f), waits 0.6 seconds and asserts health equals 1 − 150 / (MaxHealth × BotDifficulty.Health) to three places. Then it loops up to 20 times, waiting ShotDelay for the special gun and firing again, and finally expects health 0 with one Kill for the player and one Death for the bot. It is tied to fixed waits, projectile travel time, reload delay and difficulty scaling. That makes it one of the heaviest and most fragile tests here, and it probably breaks whenever balance values change. The same pruning is happening across the other test files.

I could shorten it to a single shot, but the damage formula check still depends on the difficulty multiplier and the arrival timing. So I'll drop the test whole. Two things still need a look. First, whether the remaining tests, such as StatisticsViewsRankTheFightersAndRestoreCostsACrystal, still exercise kill and death counting. Second, whether helpers like GetValue and the _bot and _player fields are still used, so nothing is left unused.